Closing a model preview corrupts the position used for the next one. When several previews are open and one that is not the most recent is closed, a newly opened preview gets parked at the same spot as one still open, so the two overlap and render each other's model. Closing a preview also leaves its render texture alive, and one that never finished setting up still shifts the shared position. Each open preview should keep its own spot, and closing one should free its texture.

Today `NGUIPlayAnmitor` parks its target at the shared static `AnmitorX` in setup, then bumps it by 100. `OnDestroy` blindly subtracts 100. That works only if previews close in reverse order. With two open, closing the first pulls the counter back onto the second's slot, and the next preview lands right on top of it. `OnDestroy` also runs for an instance whose setup returned early, stepping the counter back although it never claimed a slot. And `MainHtt` is only set to null, never destroyed, so every preview leaks its RenderTexture.

I'll have each instance remember the x it took in a new field and, on destroy, step the counter back only when that slot plus 100 equals the current `AnmitorX`, meaning it holds the last slot. I'll also return early when `MainHtt` is null, using it as the sign that setup never got that far. A free list that reuses gaps would pack previews tighter, but leaving a hole after an out-of-order close is harmless, and the simple rule can never hand out a slot that is still in use. The float equality should be exact because the values are whole multiples of 100, though I want to confirm that. `OnDestroy` should then call `Destroy(MainHtt)` before clearing the field.

The test needs to pin down three things. First, after the single preview is destroyed the counter is back at its starting value. Second, the render texture is gone, which probably takes an extra frame because `Destroy` is deferred. Third, with two previews open and the first closed, a third model is not placed at the second's x. Small helpers that build a model with a camera child and a preview keep that scenario short.